Four test classes that check generated PDFs with external programs (qpdf, poppler-utils, openssl, mono) each carry their own private helper for "run this program, require success, give me its output", and the copies have drifted. One waits 60 seconds, the others 120. One returns stdout and stderr together, the others only stdout. Failure messages differ in what they show. One test even skips the helper and checks the exit code by hand. I want one shared way to run a checking tool, so that all these tests behave the same on timeouts, failures and output, and the next test doesn't add a fifth copy.

Today each test class defines its own static `Tool`, and they are not the same. The PDF writer tests take an expected exit code as the first argument. They wait 60 seconds in `Run.ToEnd`, and on failure they report the full command line plus stdout and stderr. They return stdout and stderr joined. The report, rendering and sample-database tests use a version without the exit code. It waits 120 seconds, reports only the program name and stderr, and returns just stdout. `ExampleReportPublishesToPdf` also runs `mono ReportExample.exe` through `Run.ToEnd` directly and checks `Item1 == 0` by hand. A failing tool therefore gives different diagnostics depending on which class hit it.

The fix is to move the helper next to `Run.Start` and `Run.ToEnd` as `Run.Tool(program, params args)` and delete every private copy. Putting it on `Run` keeps all process handling in one place. The callers already use `Run.Bin`, `Run.Start` and `Run.ToEnd`, so no test needs a new dependency. I am deliberately not keeping the exit-code parameter. Every call in the PDF writer tests passes 0 except one. Carrying an argument that is almost always zero clutters every line, and a name like "Tool" should mean "must succeed".

That one exception is the encryption test, which expects qpdf `--check` to fail with exit 2 and say "invalid password" when no password is given. I will write it out with `Run.ToEnd(Run.Start(...))`, assert `Item1` equals 2, and look for the message in `Item2 + Item3`. qpdf probably prints that message on stderr, so I must not look only at stdout. `ReportTests` already calls `Run.ToEnd` without a timeout, so a default evidently exists and is fine here. The mono run in `ExampleReportPublishesToPdf` becomes a plain `Run.Tool` call, and the page count is parsed from the first word of its output as before.

The shared version has to settle the points where the copies disagree. For failures I want the most informative form: the full command line plus both streams, as the PDF writer copy had. A missing `pdfsig` or an openssl error is otherwise hard to read from a test log. For the timeout I lean towards the longer 120 seconds. Rendering a multi-page report through `pdftoppm` or running mono can be slow on a busy machine, and a spurious timeout is worse than a slow failure. For the return value I need to check what the PDF writer assertions depend on. `long.Parse` of `wc -c` output breaks if anything reaches stderr, which argues for stdout only. I still need to confirm that `pdffonts`, `pdfsig`, `pdfdetach -list`, `qpdf --show-encryption` and `pdfinfo -url` print what those tests match on stdout. If one of them writes to stderr, that assertion has to change rather than the helper.

Beyond these four classes, other test files may have their own copies or hand-rolled exit-code checks. I need to search the test project for any remaining `static string Tool` or `Item1 == 0` pattern and convert those too. The rendering test's printer loop calls `Run.ToEnd` directly and treats a non-zero `pdfinfo` exit as "not this file". That is intentional probing, not a requirement, so it stays as it is.

There is no new behaviour to test in the product itself. The existing tests are the check. They must all still pass with the shared helper, and the encryption test must still see exit 2 and the password message. A deliberately missing program should fail with the command and its output in the message. I can check that by hand once rather than pin it in a test.